The settings form and the config-reading helper have some clutter. There is a redundant cast to decimal when the expiry-warning days go into the numeric control. Some type names are written fully qualified even though the short name works. A parsed subject dictionary in the certificate chooser is never used, and the config block reader declares a separator character it never reads. This noise makes the code harder to follow. It should be tidied without any change in behaviour.

In the settings load, WarnExireCertDays.Value gets int.Parse of the CheckCertExpirationBefore setting, with an explicit (decimal) cast first. Since int converts to decimal implicitly, I can drop the cast. The existing comment about int.Parse throwing and the NumericUpDown range still holds as it is. In chooseCertificate, the form is declared as MelveLin.GUI.SelectCertificateForm while the constructor call already uses the bare name, so the short name resolves and I can use it for the declaration too. The same chooser calls LANLENOR.ASN1Parser.parse on pcert.Subject into a dictionary d that nothing reads. The text comes from getCertDescription and the Tag is the certificate. I would still check that parse has no side effect worth keeping before I delete the call. Once it goes, a Subject that parse cannot handle can probably no longer throw here. The folder dialog compares against System.Windows.Forms.DialogResult.OK, and plain DialogResult.OK should do, though I want to confirm that nothing else in the file's namespace or usings also defines a DialogResult.

In ReadBlockFromConfig, ds takes Path.DirectorySeparatorChar and is never used, so it goes. Apart from the unused parse call, these are compile-level cleanups, so the form should load and save the same values as before. A quick check is to load the settings form, confirm the expiry days value, pick a certificate, and choose a CheckXML folder.